The GetReportByCategory endpoint never picks up the tenant or category a caller supplies, so every request is answered as if both were missing. Callers need to be able to pass tenantId and categoryId as optional path segments and get reports filtered accordingly.

The handler for POST /GetReportByCategory reads parameters.tenantId and parameters.categoryId, treating empty or missing values as null and Guid-parsing anything else. But the route template has no captures. The dynamic parameters object holds only what the route template binds, so both values always come through empty. The endpoint therefore always calls GetReportByCategory with null, null, whatever the client sends.

I'm adding optional captures {tenantId?} and {categoryId?} to the route, so the existing null handling still covers a bare call. I'm not reworking the handler to read the request body. The comment and the string.IsNullOrEmpty checks already expect optional path values, and keeping them means the lambda stays as it is. One edge case: categoryId alone can't be given without a tenantId segment in front of it, because of the order of the segments.

Clients that currently POST to the bare path probably still match. Any clients sending the IDs another way need a look. Tests should cover three cases: no segments gives nulls, valid GUIDs are passed through, and a malformed GUID still fails in Guid.Parse.